The binder has a few fragile spots. A recursive function whose return type is inferred is bound a second time, but that pass throws away the type the first pass found. The diagnostics from the first pass are cleared in an unreliable way. Accessor bodies are matched to their functions by span. Type declarations are matched by scanning every type. Lookups into the standard library quietly swallow `NotImplementedException`. I want each of these to follow one clear path, so that rebinding is predictable and real failures are reported as errors.

When `InferReturn` is set and a recursive call is bound before the return type is known, `BindBody` runs again. On every pass it currently sets `symbol.ReturnType` to `TypeSymbol.Error`. That means the second pass starts from nothing, and the recursive call sees Error again instead of the type the first pass inferred. The fix is to reset only `ReturnSeen` and keep the type from the first pass. The diagnostic cleanup before the rebind is also suspect. It calls `diagnostics.RemoveAll` with a predicate that runs `diagnostics.IndexOf(d)` on the very list being compacted. If diagnostics compare by value, a duplicate gives the wrong index. I'll walk backwards from the end down to `mark` and remove by index instead. Since the second pass keeps the inferred type, its diagnostics are simply reported again.

`FunctionInfo.Type` duplicates what the symbol already knows. Every place that sets it also sets `DeclaringType` on the `FunctionSymbol`, including the extension path, where both use `declaringType`. So `currentType` can come from `info.Symbol.DeclaringType`, and the property can go. Its only other use is `BindTypeDeclaration`, which finds accessors by scanning all `infos` for a matching type and span. That works only because an accessor's span is the member's span, and it is linear in the number of functions. I'll register each accessor in `syntaxInfos` under its body block, as methods already are under their declaration, and look up the getter and setter bodies directly. The `syntaxInfos` key then means "the syntax that declares a function", which deserves a comment.

`typeDeclarations` stores a module alongside the syntax, but every caller throws the module away. Storing just the syntax is enough. To bind a top-level type statement, I'll look up `module.Types` by the declaration's name and check that the stored syntax is the same reference. A redeclared name (SS3007) then binds nothing, as before, without a scan over every type.

The `SafeBuiltins`, `SafeConstants` and `IsNamespace` wrappers catch `NotImplementedException`. That probably dates from when the standard library was incomplete. Now it only hides real failures. I'll call `StandardLibrary` and `StandardConstants` directly. `IsNamespace` becomes `FindNamespace`, which returns the declared spelling, so `StaticTarget` no longer does a second lookup. Callers in the other binder files need the same updates. In the same spirit, the qualified-type lookup in `FindUserType`, the member access on an imported module, and `StaticTarget` each check exports their own way. A shared `ExportsOf` keeps them consistent with `Exported`. While I'm here, `Hint` lowercases `name` on every candidate, so I'll hoist that out of the loop.

Recovery after an internal error in a top-level statement resets a hand-written tuple of fields. It misses `typeParameters`, which was set before the loop. Taking a `Save()` snapshot before the loop and calling `Restore` is safer. That depends on `Save` and `Restore` covering all the binder state, which I should check. Also, since a rebound block now redeclares its local functions afresh in the new scope, the special case in `BindBlock` that reinserted known symbols can go. I need to make sure `DeclareFunction` tolerates being called twice for the same syntax.

Tests should cover several things. A recursive function with an inferred return type should end up with the right type and no duplicated or lost diagnostics. Getters and setters on a type should still be bound and run. A duplicate type declaration should give SS3007 once and bind only the first declaration. Statements after an internal error should still bind in a clean top-level state. Qualified access to a non-exported type should still fail.